Whenever a setup unit's cached package path is assigned, the unit opens that MSI file again just to learn whether it is 64-bit. The inventory code that creates units already has the same package open, so each unit opens the package twice. Any failure during the second open is silently hidden and the unit is reported as 32-bit. Assigning the package path should only store the path. The 64-bit flag should come from the package while it is already open, and read errors there should be handled by the existing error handling.

Today the `LocalPackage` setter on the unit does more than store a path. It also sets `Is64Bit` by calling the private `IsPackage64Bit(string)`. That method opens a read-only `Database` on the path, reads the summary information, and checks whether `PID_TEMPLATE` contains "x64", ignoring case. Any exception is caught and turned into `false`. This causes two problems. A missing or unreadable cached package quietly produces a 32-bit unit. And an explicit `Is64Bit` assignment made before `LocalPackage` is set gets overwritten. On top of that, the inventory code already holds an open `Database` when it builds the unit, so the file is opened a second time for nothing.

My plan is to make `LocalPackage` a plain auto-property and drop the backing field. `IsPackage64Bit` becomes a public static method that takes a `Database` and applies the same template check. In the inventory code, right after `new SetupUnit(setupUnitProperties)`, I set `su.Is64Bit = SetupUnit.IsPackage64Bit(database)` while the database is still open. I keep the setter-style `Is64Bit { get; set; }` and update its doc comment to point at the method.

I am deliberately dropping the try/catch. At that call site the unit is built inside a try with a `catch (Exception exc)`, so a bad summary stream is handled like any other read failure instead of being hidden as "not 64-bit". What still needs a look is every other place that assigns `LocalPackage`, for example when units are restored from registry data. Those places no longer get `Is64Bit` as a side effect and may need to set it themselves. A test should cover three things. The flag should match the template, case-insensitively, for x64 and Intel packages. Setting `LocalPackage` should leave `Is64Bit` unchanged. And a corrupt summary stream should reach the caller's error path.